Creating a new oven schedule from the settings form's new-schedule dialog does not reliably work. The schedule and its first segment should both end up in the oven schedule XML file, linked together, and the schedule name should appear in the list.

When the dialog returns, the handler builds `newRow` and fills in its fields. It then calls `Segment.AddSegmentRow(...)` with `newRow` as the parent before `newRow` has been added to `Schedule.Rows`. At that moment the parent is still detached. The typed dataset probably enforces a foreign key from Segment to Schedule, so adding the child row either throws a constraint error or links it to a parent key that is not in the table yet. Either way the new schedule and its first segment are probably not written to the XML as one linked pair.

The fix is to add `newRow` to the Schedule table first and then add the segment. I prefer this to relaxing the constraints or setting the key by hand, because the parent then has its real key when the child is linked. `WriteXml` and the list update stay where they are, after both rows are in place. A test should drive the dialog to create a schedule, reread the XML, and check that the schedule's segments are still there after later saves, export and re-import.